Several host-run tests seed a player who already has a story victory. They do it by reaching into StartTests' private SaveProfileWithStoryVictory through reflection and a hand-built "persistent" path. Reading the saved profile back is also copy-pasted across tests. Both should be shared and called directly, so the tests stop breaking when the private method is renamed or moved.

This test seeds its data folder by looking up StartTests' private static SaveProfileWithStoryVictory with BindingFlags.NonPublic | BindingFlags.Static and calling Invoke with Path.Combine(folder, "persistent"). The lookup is a string, so a rename only fails at run time, with a null reference. It also leaks the "persistent" layout into every caller. The attract-mode tests and the stats tests do the same. Meanwhile the marathon and story tests rebuild a NetworkProfile by hand to read saves.

I'll move the seeding into HostRun as SaveStoryVictory(folder), which takes the data folder itself, and add a SavedProfile(folder) reader beside it. Making the StartTests method public would still tie unrelated tests to StartTests, and HostRun already owns NewDataFolder and the folder layout. In this file the call becomes HostRun.SaveStoryVictory(folder), and the System.IO and System.Reflection usings go. The helper should keep the existing Assert.True(saved) and the check that a *.sav file exists. Then a seeding failure still shows up as an assertion and not as a later mismatch on the screen.